Several Czech code comments in the diagram library contain the stray English word "currentPoint" where the Czech word "bod" (point) belongs. Examples are "je currentPoint uvnitř?" and "podle toho kam se currentPoint posunul". The sentences read as mixed-language nonsense and confuse readers. They should read as plain Czech throughout, with no change to behaviour.

The XML doc summary of Aktualizovat and the two branch comments on the doBodu.X versus Pocatek.X comparison refer to "currentPoint". No variable or member by that name appears in this method; the parameter is doBodu and the origin is Pocatek. The token is probably left over from a blanket rename, and it breaks the Czech grammar ("odchytávaný currentPoint vpravo od počátečního bodu"). Swapping it for "bod" fixes the grammar and matches the surrounding word "bodu". Renaming the comment to "doBodu" would also be possible, but "bod" reads as natural prose and matches the same fix in the anchoring code's comments.

Only comments change, so there is nothing to test. The English note about equal X going to the left branch stays as it is, because it is accurate. The width comparison uses a strict greater-than, so equality does give zero width. I should still search the project for any other "currentPoint" inside comments. The anchoring code in another file needs the same replacement in its "je bod uvnitř?" and "je bod na ObrysuPrvku?" comments.